Chests that come with a limited-time offer never include the offer's event card. A chest bought as part of an event offer, or won while that event is running, rolls only its normal reward, so the featured monster, trap or spell card never shows up. The event ranges the reward data defines per rarity are ignored. When a chest is obtained with an offer, its contents should include the event card, with duplicates drawn from that reward's event range. The chest should also keep a record of which offer it came with. Chests obtained without an offer should behave as they do now.

Right now ObtainChest only takes a chest and a tracking context, and so does ObtainChestRoutine. PrepareChest asks RewardManager.CreateRewardContents for contents by the definition's RewardID. It logs an error if nothing comes back. Otherwise it adds the contents under the context, unless the chest already has contents. Nothing in that path knows about a LimitedTimeOffer, so the event card can never be added. That is the whole gap. The reward data and RewardManager can already resolve an event option per card and rarity through the new AddEventCard.

I'll let the offer travel with the chest. ObtainChest gets an optional offer that defaults to null, so existing callers keep compiling. ObtainChestRoutine and PrepareChest take it explicitly, and the loop that obtains chests from a list of rewards passes null. PrepareChest stores the offer on the chest's new Offer property before the contents check. That way a chest that already has contents still records its offer, and the event card is rolled only when contents are created. To call AddEventCard I need the RewardDefinition itself, not only the id. So I look it up with FindReward first and then create contents from the definition. The missing-reward error now fires when the lookup fails rather than when the contents come back null. I probably need to confirm that FindReward and a CreateRewardContents overload taking a definition exist with those shapes.

There are a few edge cases. An offer passed as null must not clear an offer already set on the chest, which is why I assign only when one is given. The event card is added whenever chest.Offer is set, whichever way it got there. An event card id that isn't a known collectable is handled inside RewardManager, which logs it and adds nothing. A reward with no event range for that rarity also adds nothing.

The test should obtain a chest with an offer naming a monster. It should check that the chest's Offer is that same instance, and that the duplicate reward for the event monster carries the extra duplicates from the epic event range. It should also check that the new duplicate total survives the profile save and reload.